When resizing a designer element in mode 9 (Ishalf == 9) by dragging the bottom-right corner, the right edge stops at 500. The Bottom case of the same mode allows 550, and the comment says mode 9 uses a limit of 550. Users therefore cannot widen an element to the full allowed width from that handle. The bottom-right drag should respect the same 550 right edge as the Bottom case, so both handles behave the same way.

In the Ishalf == 9 branch, MaxWidth and MaxHeight are set to 550. The existing comment describes this as mode 1's logic with a limit of 550, and it already admits an inconsistency: the Bottom case clamps against a right edge of 550, but the Right case checks 500. Inside the HorizontalAlignment.Right ("drag bottom-right") case, 500 appears four times. It gates whether deltaHorizontal is computed, it is the threshold at which Canvas.SetRight pins to 500, and it decides whether SetBottom is updated from top + height + deltaVertical. The cause is most likely a leftover constant from a narrower mode that was never bumped to this mode's 550.

The fix is to replace all four 500 occurrences in this case with 550 and rewrite the comment so it no longer describes a mismatch. I am not changing the vertical limit of 750, the deltaVertical = deltaHorizontal aspect coupling, or any other mode. All three comparisons have to move together. If only the gate changed, an element could grow past 500 and then get pinned by SetRight(500), which would be inconsistent. A test should resize from the bottom-right corner in mode 9 and check three things: the width can grow until left + width reaches 550, SetRight pins at 550 there, and SetBottom still pins at 750 when the vertical limit is reached.